When the frontend URL path lookup in the microservices usage search times out, the search currently returns nothing, even though the backend occurrences were already found. Users lose valid results because one part of the search was slow. On a timeout, the search should still return the backend occurrences it has collected, with the timeout logged as before.

Right now `Search` declares `requestItems` inside the try block, fills it from `base.Search` (asserting it's not null), then asks the endpoints finder for frontend URL path declarations via `SyncInterruptible` and adds those references to the collection. If that call throws `TimeoutException`, the catch logs the exception and returns `EmptyList<IOccurrence>.Instance`. The backend items are thrown away only because the variable is out of scope in the catch. The comment even admits this: a timeout drops the whole result.

The simplest fix is to declare `requestItems` before the try, initialized to null, assign it inside, and in the catch return `requestItems ?? EmptyList<IOccurrence>.Instance`. I prefer this to wrapping only the `SyncInterruptible` call in its own try. It keeps the existing structure and still covers a timeout anywhere in the block. If the timeout comes from `base.Search` itself, `requestItems` is still null, so the empty list remains the correct fallback. One edge case: the frontend references are added to the same collection inside the loop, so a timeout after some were added would return a partial mix. That is probably acceptable. I also need to update the two comments. A test should simulate a timeout from the frontend finder and assert that the backend occurrences come back, and that the exception is still logged.